URLReceiver pulls in System.IO.Path under the alias PathCombine. That name is misleading, because the alias is used for GetExtension, GetFileName and GetFileNameWithoutExtension as well as Combine. Readers have to stop and work out what PathCombine is. The file should refer to path helpers by their ordinary framework name, like other C# code does, and launch-argument and URL handling of .mgs tombstone files must behave exactly as before. This is a readability cleanup, in line with the naming fixes going on across the project.

Right now the file aliases System.IO.Path as PathCombine. It calls that alias to get the extension of the first command-line argument, and in the URL handler to get the extension of the unescaped path. It also uses it to build the destination in GlobalData.TombstonesDirectory and to make numbered names like abc-1.mgs when a file already exists. The alias describes only one of those jobs, so it reads as if it were a separate utility class. Other files in the project are getting similar renames, such as targetGroup becoming targetPart and oj becoming partData, so this fits the same pass.

I'll swap the alias for a plain using System.IO and write Path at each call site. I considered keeping an alias under a better name, but the framework name is what every reader expects, so nothing is gained. The catch is whether the bare name Path collides with anything, since the file also imports UnityEngine, UnityEngine.SceneManagement, System.Linq and System.Runtime.InteropServices. I don't think any of them exposes a type called Path, but I should confirm it compiles cleanly. The fully qualified System.IO.Directory and System.IO.File calls still work with the new using, so I can leave them alone. Shortening them would be optional and outside this change.

No behaviour changes: every call still goes to the same System.IO.Path methods. A useful regression check is to open an existing .mgs from a URL and confirm it lands as abc-1.mgs, then abc-2.mgs on the next repeat. I'd also check that a launch argument with an uppercase .MGS extension is still accepted, since the comparison ignores case.